The settings load and apply code is hard to follow. Locals are called `r`, `temp`, `temp1` and `temp2`. A variable named `Section` is reused as an integer for unrelated values. The XElement parameter of the settings readers is also called `temp`. The string-based display-mode parser has a confusing "1" suffix. Channel types are compared against bare 0, 1 and 2, which hides that these mean DeckLink, NDI and SRT. I want this code to read clearly, with meaningful names and the existing named channel types instead of literals, and with no change in behaviour.

The settings code has two paths. One parses an incoming XML message through helpers like IntString2Bool, SetIntVariable and SetStringVariable. The other loads a saved XElement through GetSettingsInt32, GetSettingsBool and similar readers. Both work, but the names get in the way. Every helper stores the parsed tag in `r`. The key-type read uses a `temp` that is then reset to -1 and never read again. The display-mode blocks keep the old value in `temp1` and `temp2`. In the load routines, an `int Section` holds first the sort index and later the clip-name numbers, even though `Section` elsewhere is the string name of an XML element.

The most misleading part is the channel-type handling. ChanType values are clamped with `< 0 || > 2` and reset to 0. Restart decisions test `== 0` to restart DeckLink and `== 1` to set an NDI restart bit. A reader has to know that 0 is DeckLink, 1 is NDI and 2 is SRT. Misc probably already defines a ChanTypes enum with DeckLink, NDI and SRT members, since nothing else in the project needs to change for this. I still need to confirm its underlying values are exactly 0, 1 and 2. Otherwise replacing the literals with `(int)Misc.ChanTypes.X` would quietly change the clamping and the restart logic.

I'm keeping this to renames and literal replacement rather than a deeper restructuring. ChanType stays an int array, so I cast the enum instead of retyping the array, which would ripple into every other user. The two display-mode parsers stay as separate methods. GetSettingsBmdDisplayMode reads from an XElement, and the string version is used by the message path. I only rename the string version to ParseBmdDisplayMode so it no longer looks like a numbered copy. Folding them together, or replacing the if/else chains with Enum.TryParse, would be tempting. But Enum.TryParse would accept names and numeric strings outside the nine supported modes, so it would change behaviour. That belongs in a separate change.

The renames themselves are straightforward: `tagValue` in the three helpers, `keyType` for the key-type read, and `OldMode0`/`OldMode1` for the saved display modes. The XElement parameter becomes `settings`, and the string read inside GetSettingsBmdDisplayMode becomes a local `modeName` scoped to the try block. `sortIndex` and `number` become locals declared where they are used. That lets me delete the two stray `int Section = 0` declarations, which also ends the clash with the string `Section` used in the message handler. The dead `temp = -1` reassignment goes away too. Nothing reads it before the method returns, since the following calls pass Misc arrays by ref and not `temp`.

The edge cases to protect are the ones the literals encoded. Negative and out-of-range channel types must still fall back to DeckLink. A change to DeckLink must still set ReStartDeckLink, and a change to NDI must still set bit 0 or 1 of RestartNdi. The NDI source-name updates must still restart NDI only when the channel is NDI. The Rec1 display-mode block only sets ReStartDeckLink, while the Rec2 block also sets `change`. I'm preserving that asymmetry rather than judging it in a refactor.

A test should feed messages with ChanType0 and ChanType1 set to -1, 0, 1, 2 and 3. It should assert the stored type, the ReStartDeckLink flag and the RestartNdi bits match what the literal comparisons produced. It should check that an unknown display-mode name still maps to bmdModeHD1080i5994. It should also confirm that loading settings with SortIndex zero leaves ClipListSort untouched, and that zero ClipNameNumber entries leave the field up-downs unchanged.